The UI-building API that screens call to add and style controls uses names that misdescribe what they do. A text panel is added through AddButton, a table through AddHeaderButton and a slider through AddLabelButton. SetTintColour and SetTintRgba do not say which is the resting colour and which is the text or hover colour. SetAutoScale actually fits the control, and LookupText sets a localisation key. On the window options, FontName, IconName and TitleToken are equally vague. Anyone laying out a screen has to guess what each call means. The API should read plainly, and every screen should keep its current look and behaviour.

This screen builds a keys panel. It makes a window with WindowOptions, setting TitleToken and IconName to null and FontName to "MWIN_FONT_DEFAULT". It then adds a background, a note label, an inner black panel, a mappings table and a "Mouse Controls" button. Every control goes through AddButton, except the table, which uses AddHeaderButton. Each one is then styled with SetFontId, SetTintColour, SetScale and SetAlignment. The note and the button get their localised text through LookupText. The button also calls SetAutoScale(true), and SetTintRgba gives it the 0.907 hover alpha.

The trouble is naming, not behaviour. Calling a Text2 panel a "button" hides what it is. SetTintColour next to SetTintRgba gives no clue which one sets the 0.7 resting colour and which sets the brighter text colour. LookupText sounds like a query, when it really stores a key. I am renaming the API surface to say what each call does: AddControl, AddTable, AddSlider, SetFont, SetColour, SetTextColour, SetAutoFit and SetTextKey. On WindowOptions the properties become Font, Title and TitleKey.

I could add the new names as aliases and leave the old ones in place. That keeps two vocabularies alive, though, and the confusion stays for anyone reading older screens. A straight rename lets the compiler find every call site. Because the window options are object initialisers, a stale property name fails the build rather than being silently dropped. For that reason I am updating every screen in the same pass: the scores screen, the camera settings screen with its sliders, the country selection screen and the others still to do.

The values must carry over exactly. Coordinates, scales, alpha values, texture names and text keys all stay as they are. That covers 90.5/87/459/300 for the background, the 0.9 scale on the button and "Keys_ExtraMouseControls". The main risk is pairing the colour setters wrongly. SetTintColour has to map to SetColour, and SetTintRgba has to map to SetTextColour, so that the 0.7 resting alpha and the 0.907 hover alpha do not swap. Likewise, TitleToken maps to TitleKey and IconName maps to Title. Both are null here, so a slip would not show on this screen. It would show on windows that have a title bar, so those need a check.

Beyond the screens, the control and group classes need the renames themselves. Any other callers, such as tooling or docs that mention the old names, probably need a look too. The existing comments about the hover alpha and the centring arithmetic still hold, and they need no wording changes here. Another screen already refers to SetTextKey in a comment, which fits the new name.

For tests, the build is the first check, since no old name should remain. Beyond that, a layout check per screen should confirm the same control names, rectangles, colours, scales and text keys as before. On this screen, it should confirm that the Mouse Controls button keeps auto-fit enabled, the 0.7 resting colour and the 0.907 text colour. The table should still be created with left alignment at 108.49, 117.64.